Each scene test class carries its own copy of the same small helpers: a shorthand for the GameVars instance, a lookup of a screen by name, and a "relaunch the game on the same save" routine. The copies have drifted. Some reset the game-over count and others don't, one waits after relaunching, and the menu tests use a different name for the GameVars shorthand. A relaunch should mean one thing everywhere, matching how the base class starts a fresh game, so tests don't quietly depend on which copy they use. The menu tests should rely on the shared helpers.

Right now the menu tests define three private helpers. `Screen` finds a GameObject in `Scene.screens` by name. `Gv` is shorthand for `GameVars.instance`. `Relaunch` calls `Host.Reset`, `Scene.Build` and `Host.Frame`. `RunUntilGameOver` waits in half-second steps up to 80 times until `isGameOver`, and the pause, stats, Facebook and ground-speed tests all read state through `Gv`. The shop, run, powered-run and help-call tests each carry near copies of the same helpers. `RunTest` and `PoweredRunTest` already spell the shorthand `G`, and `PoweredRunTest` also has `M` for the Manager.

The copies are not equivalent, which is the real problem. The `SceneTest` constructor builds the first scene after resetting `GameVars.gameOverCount` to 0 and `Manager.isMute` to false. Only `RunTest`'s `Relaunch` repeats the game-over reset, and none of the copies touches the mute flag. So a relaunch in the menu tests, the shop tests or the powered-run tests starts a game that is not quite the one a test gets at construction. That static state leaks across the relaunch. A test's outcome then depends on which class it lives in, not on what "start the game again" means.

I'll move the shared pieces into `SceneTest`: the `G` and `M` shorthands, a protected static `Screen`, and a protected static `Relaunch`. The constructor will set the temp save path and the offline reachability, then call `Relaunch` itself. The initial launch and every later relaunch then go through exactly the same resets, `Host.Reset`, the game-over count, the mute flag, `Scene.Build` and `Host.Frame`, and they can't drift again. I'm picking `G` over `Gv` because two of the subclasses already use it. That means replacing `Gv` with `G` throughout the menu tests, which is a mechanical rename. One ordering detail changes: `Host.Reset` will now run after the save path is set, not before. I should check that `Host.Reset` doesn't touch `PlayerPrefs.filePath`.

The help-call tests' relaunch also waits 3.5 seconds. That wait is specific to those tests, so it belongs at their call sites rather than in the shared routine. I'll put `Wait(3.5f)` right after each of their `Relaunch` calls. The shop tests' copy assigns `PlayerPrefs.filePath` to itself, which probably exists to make prefs reload from disk. The shared routine won't do that. I need to look at whether `Host.Reset` or `Scene.Build` already reloads the save, because otherwise the shop test that checks purchases survive the next launch could pass against in-memory prefs and not the file.

The menu tests probably call `Relaunch` in a persistence case that isn't touched here. With the shared version, that relaunch now also zeroes `gameOverCount` and unmutes. That matches a real fresh start, but any assertion in that test that relied on the count carrying over would need revisiting. Subclasses that shadowed the helpers lose their copies entirely, so no class ends up hiding the base member under the same name.

For tests, the existing suites are the check: pause and unpause freezing meters and the street, no pause menu after game over, stats screen values, kills and score on the stats screen, and the shop purchase surviving a relaunch. A focused test worth pinning is that after a game over, `Relaunch` leaves `gameOverCount` at 0 and `Manager.isMute` false, the same as a freshly constructed test, while saved prefs are still there.